When the gun fires several shots quickly, bullets can be cleaned up wrongly. A tween finishing for an earlier shot completes whichever bullet the gun currently holds, not the one it fired. Each finished tween should handle only its own bullet, so rapid fire behaves correctly.

Right now the shooting method positions and rotates `bulletPrefabObj`, then starts a `Go.to` tween whose `onComplete` delegate calls `ShotComplete(this.bulletPrefabObj)`. The delegate reads the field when the tween finishes, not when it starts. If another shot reassigns `bulletPrefabObj` before the first tween ends, which probably happens somewhere else in this class, the first completion passes the newer bullet to `ShotComplete`. The older bullet is then left stranded, and the newer one is finished too early.

The fix is to copy the field into a local `bullet` before building the tween. Both the tween target and the completion callback then use that local, so the closure captures that shot's object. I prefer this to guarding `ShotComplete` or blocking fire during a tween, because it keeps the current firing behaviour and the ammo handling exactly as they are. A test should fire twice in quick succession and check that each completion receives the bullet its own tween moved.